Clicking the schema's on-screen button does not start or stop the draw reliably. Also, results saved during a session can end up in a schema file other than the one in use. Clicking the button should toggle scrolling, and saving should go to the active schema.

On load, the form bails out and closes if there is no schema. Otherwise it plays the schema's music and launches the schema and task managers. It never records which schema is active. Schema.Save writes to whatever file the "LastSchema" config value names, so if that value is stale or missing, results go to the wrong file. I'll set "LastSchema" to Global.CurSchema.Name right after the null check and before any task can save. The comment should say why, since the link to Save is not obvious.

In OnMouseClick, the left-click check passes e.Location, which is in client coordinates, to IsInButton, and then calls SwitchScroll. IsInButton probably compares against a screen-based rectangle, so clicks miss unless the window sits at the origin. Converting the point with PointToScreen fixes that. I'd rather convert here than rewrite IsInButton, which other code may call. A test should simulate a click at the button's centre and expect the current round to start running.